The simulator device code has unexplained magic numbers. One is the 10000 used to turn DateTime ticks into milliseconds for a read timestamp. The other is the 10004 socket error code that is checked when a listener is shut down. Readers have to know Windows and .NET internals to follow them. The values should read as named framework constants, with behaviour unchanged.

When a read is processed, the timestamp is shifted by clockoffset. It is divided by 10000L to get milliseconds and then truncated to a ushort. That 10000 is exactly TimeSpan.TicksPerMillisecond, so naming it documents intent without changing the result, including the wraparound from the ushort cast. In two socket catch blocks, an ErrorCode of 10004 while the state is neither Ready nor Running is treated as an expected interruption, so the code returns quietly. 10004 is WSAEINTR, which SocketError.Interrupted represents, so I compare against that value cast to int.

I could compare SocketErrorCode to the enum directly, as the nearby ConnectionReset check does. But ErrorCode and SocketErrorCode could differ on non-Windows platforms, and I want strictly identical behaviour, so I keep the ErrorCode comparison. A test would check that the tick value and the early return on interruption are unchanged.